Authorization checks across the Studio web UI pass bare numbers such as 30 and 50 as required levels. A reader cannot tell what each number means without looking it up, and a typo in a number would silently demand the wrong level. Every check should state its level by name: write access or administration.

Right now, in package creation and deletion, CheckAuthorization takes "System.Development" with 30. Package deletion also checks each selected package at 30. Repository.AddAuthorization grants the creator 50 on the new package. The comments mention 30 and 50 but do not explain what they mean, and neither do the calls themselves. The same literals show up in the profile, qualification, policy, party, attribute type and documentation pages, and HasAuthorization uses 50 as well. I want a named set of levels where Write stands for 30 and Administration for 50. Every call site should use those names, so that no level changes. A plain constants class would also remove the literals. An enum is better if CheckAuthorization, HasAuthorization and AddAuthorization take it as their parameter type, because then a stray integer no longer compiles.

Those signatures, and anything that stores or compares levels, probably need a look, since the stored values still have to match 30 and 50. All the pages move together. A test should confirm that a user with exactly 30 passes a Write check and fails an Administration check, so the mapping is pinned down.